When the "show shared files" setting is on, the Shared Files root entry is registered with the picker but never shows up in the WPF tree view. Also, asking for the tree path to any entry that is not a cloud entry always comes back empty. The Shared Files root should appear in the tree, and path lookup should find such entries.

When IsShowSharedFiles() is true, the code builds the shared folders and wraps them in a SharedFilesRootPickerEntry. It adds that entry to _rootFolders and registers the parser, but it never adds a matching WpfTreeEntry to TreeViewEntires, so the tree has nothing to bind to. I keep the entry in a local, add it to _rootFolders as before, and add a WpfTreeEntry wrapping that same instance. Using one instance keeps the root list and the tree consistent. The parser registration stays as it is.

The second problem is in FindPath. It casts the incoming UIObject to WpfCloudEntry with "as", so any other kind of entry, including the shared files root, reaches FindEntry as null and the path is always empty. I pass the UIObject through unchanged and update the doc comment to say that non-cloud entries are matched by id alone. FindEntry's parameter must accept a UIObject, and its comparison needs to work on the id without requiring a WpfCloudEntry. I still need to check that. A test should confirm that the shared root appears in TreeViewEntires when the setting is on, that FindPath returns a non-empty path for it, and that an entry not in the tree still gives an empty list.